The player's startup registers too little of the game to get past the title. Opening a popup, playing audio, showing the Paris city sign, level map and game background all fail because those resources are missing. The menu title comes up without the tag the game looks for and with buttons that do nothing. The game scene is rooted at the wrong component, and the back button manager has no listeners. I want the player to provide these resources and scenes in the shape the game expects, so a session can move from menu to level and back. Tests should then no longer have to register them themselves.

Right now startup registers only the DataFramework and FTUEManager prefabs and three scenes. The first scene is rooted at the loading behaviours, MenuScene at InterfaceTitle, and MahjongScene at GameController. Each prefab comes from the Prefab helper, which resolves the root type by name and, if found, registers a builder that calls Engine.BuildRoot(type, path). Anything the game loads beyond that is missing. The game tests show this: they register AudioController, PopupManager and several "Popups/…" prefabs under a TEMP note saying the player will register them. They also build their scene root from MahjongSceneManager, not GameController.

So I add the PopupManager and AudioController prefabs, plus one prefab per popup under "Popups/". I keep the popups in a small "name=type" table split on '=', because the folder names and the component names don't always match. Two map pieces don't fit the root-component pattern. The Paris level map is a plain object whose children are level buttons, and the game background is just an empty object. For these I call Engine.RegisterPrefab directly and skip the Prefab helper. The city map builds "Level1" up to the count I pass (three for Paris), each from the LevelButton type. Each button's locked and active objects get a SpriteRenderer, since the unlock animation fades that art and would probably fail on a bare object. MahjongScene's root becomes MahjongSceneManager, to match the tests.

The menu scene needs more than the Scene helper can give. In the real scene the title carries the "TitleParent" tag, and its play, Facebook and Facebook-hint buttons hold persistent onClick listeners for the title's own handlers. The world map menu, its canvas and the world UI sit beside the title rather than under it, so they survive when the title is destroyed. Passing another root type to Scene can't express any of that, so I register the scene with a custom builder. It tags the root and wires each button to its handler by method name, adding a Button only if one isn't already there. It then detaches those three objects to the scene root. A serialized field may hold either a GameObject or a component, so I take the component's gameObject when needed.

The DataFramework prefab also carries serialized data the builder can't invent: the back button manager's listener list, which the game asks in enum order. Rather than write a special DataFramework registration, I give Prefab an optional callback that runs on each freshly built instance. That keeps the type lookup and its null guard in one place. The callback finds the manager in the children, inactive ones included, and sets its private "listeners" field to the values of the BackButtonListener enum.

Edge cases: GameType can return null when a type isn't in the game assembly. Prefab already skips registration then, the menu builder returns early, and the city map loop stops at once. The field helper throws if a named field is missing. I accept that, because a renamed field should fail loudly, not produce a half-wired title. The back-button callback doesn't check its own lookups, so that path still needs a look if those types could ever be absent.

Other work: the TEMP registrations in the game tests, and probably the matching ones in the social setup, should go once this lands. Tests should check four things. The menu title is tagged "TitleParent" and pressing its play button calls OnTitleButton. Destroying the title leaves the world map objects in place. The back button listeners match the enum order. The Paris level map has Level1 to Level3, each with renderers on its locked and active art.